One record with a non-numeric birth year in the first four characters of dob currently stops the whole count, so every later row in the dependant loop is dropped silently. That row should be skipped and counting should go on with the rest.

Right now the loop takes dob.Substring(0, 4) and passes it to Convert.ToInt32 when dob is non-empty and Nzero(exp) holds. If those four characters are not a number, that throws, and the surrounding empty catch ends the entire loop. It keeps only the counts gathered before that row. One bad date wipes out every row after it, and nothing reports it. I'm switching to int.TryParse and continuing on failure, so only the bad row is skipped. I'm not widening the catch or moving it inside the loop, because the too-short case still has to behave as it does today: Substring on a dob shorter than four characters still throws and still ends the loop. I'm leaving that alone and documenting it in the comment.

A row that gets skipped never reaches the num increment, so it isn't counted anywhere. A test should build rows with a bad year in the middle and check that the rows after it are still counted in num and in the p, k and q groups. It should also check that a short dob still stops the loop as it does now.